In the user editor, two checks call an `IsNullOrEmptyOrWhiteSpace` member on the Garrofen account name. Such calls appear elsewhere too, for example on the online-payment login. The user editor should do the same "blank or whitespace" test through the standard framework check. That removes its reliance on this helper and keeps the behaviour the same: the source-rights field enables as before, and the same users appear as candidates.

Right now the editor calls `observable.GarrofenAccountName.IsNullOrEmptyOrWhiteSpace` and `user.GarrofenAccountName.IsNullOrEmptyOrWhiteSpace`, used as a property with no arguments, in two places. The first decides whether `TextEdit1` is enabled, which is when an account name is present or `varController.NoChildren()` holds. The second filters `FetchAll` so that a user appears as a source-rights candidate only if it is V2, is not the edited user, has no `SourceRights` of its own, and has no Garrofen account name. I want both tests on `String.IsNullOrWhiteSpace`, passing the name as an argument. That check treats Nothing, empty and whitespace-only strings as blank, so the negation in the first case and the plain use in the second keep their meaning.

Other call sites of the helper, such as the payment login check in the online settings form, probably need the same switch. I should still search for remaining uses before deciding whether the helper can go. To test this, I would give the editor a user whose account name is Nothing, one with an empty name, one with whitespace only, and one with a real name. Each should produce the same enabled state and candidate list as before.